In the product picker grid, unchecking a row does not drop that product from the running selection. Also, when I page back, rows I picked earlier show up unchecked. The selection should match the checkboxes on every page, so both checking and unchecking stick across paging.

Right now DataGridView_CellClick walks the page's SortableBindingList<Tb_Shopsp> and adds each checked item to _list, one per id. Its comment says nothing is removed, so an unchecked row stays selected. The page-loading loop sets xh and rounds dj_hy and dj_ls before calling UI0301.Fill, but it never sets item.check. A freshly loaded page therefore shows no ticks for items already in _list, which probably makes earlier picks look lost. It also means a later click could act on stale check states.

I'll handle both sides. In the load loop, item.check comes from whether _list has an entry with the same id. In the click handler, an unchecked item has every entry with its id removed, using RemoveAll keyed on id. Matching on id, not on the object, matters because each page load probably gives new instances. I'll update the comment to match. A test should check that a pick survives paging away and back, and that unchecking it removes it.